The template dropdown on the cysalin memo form gains duplicate entries every time the page posts back, because the memo names are appended again on each request. The list should be built once when the page first loads and stay unchanged across postbacks.

Right now, after `query` is filled from `dao_cysalinMemo.getList` (for the chosen year and type), the code loops over every result and adds a `ListItem` to `ddlTemplate`. It uses the memo name without its first character as both text and value. This runs on every request. The dropdown's items probably survive a postback through view state, so each postback stacks another full copy of the names on top of the old ones. My fix is to wrap the loop in `if (!IsPostBack)`, so items are added only on the first load.

I could clear `ddlTemplate.Items` before refilling instead. But that would probably throw away the user's current selection on every postback, so guarding on `IsPostBack` is simpler and keeps the selection. The query itself still runs on postbacks, which is harmless. If year or type can change through a postback, the list would not refresh. That needs a look. A test should check that the item count stays the same after a postback.